The delivery-note (guía de remisión) transport object cannot carry what the client and the domain actually send. Its line items and destination district arrive as plain strings instead of structured objects. Its location IDs and departure date are required value types, so a note without an origin or destination location, or without a departure date yet, cannot be represented and shows up as zero or a default date. The DTO should carry the item list and destination district as real objects. Optional location IDs and the departure date should be allowed to be missing, matching how the domain entity now treats the departure date.

Today the guía de remisión DTO declares GuiaItemList and DistritoDTODest as strings, even though the origin side already uses a DistritoDTO object. It also holds the departure date and every country, department, province and district ID, for both origin and destination, as non-nullable. The domain entity's FechaPartida is becoming DateTime?, so mapping it into a non-nullable DateTime would either fail or quietly produce DateTime.MinValue. Likewise, a location ID that is genuinely unset ends up as 0, which looks like a real key and can break foreign-key lookups.

I'm making the location IDs int? and FechaPartida DateTime?. DistritoDTODest becomes a DistritoDTO to mirror DistritoDTO, and GuiaItemList becomes List<GuiaRemisionBienDTO>. That is the same pattern applied across the sibling DTOs in this pass: ClienteDTO, DireccionClienteDTO, the order DTO and the quotation DTO each turn stringly-typed lists into typed lists, optional IDs and dates into nullables, or both. I'm not also turning FechaEmision or FechaEntrega into nullables. Emission is always required, and I have no evidence that delivery date is optional for guías. DocumentoComercialId, SerieId and the other mandatory keys stay non-nullable.

Consumers need a look. Mapping profiles or manual mapping code probably referenced the string fields. Controllers and report code that read FechaPartida or the location IDs directly now have to handle null, for example via .HasValue or ?? before formatting dates or filtering. The report view model's FechaPartida moving to string suggests formatting happens upstream, so that conversion needs a null check too. Tests should check that a guía entity with a null FechaPartida and no destination district maps to a DTO with nulls rather than defaults. They should also check that GuiaRemisionBien items round-trip into GuiaItemList.